Store tiles for boosts and upgrades can currently be expanded to reveal a long description, toggled by a button. We want to drop that expand/collapse behaviour: the long description should always stay folded away, and tiles should look and behave the same every time they are set up. The toggle adds interaction and state we no longer want on these tiles.

Today ExpandableLayout keeps a private m_Expanded flag. Setup calls SetExpanded(false), and a public ToggleExpanded button callback flips the flag and activates or deactivates the m_LongDescription game object to match. Because the goal is for the long description never to open, the flag, the toggle callback and the SetExpanded helper all become dead weight. I could keep them and simply stop wiring the button, but leaving a public callback and a stateful flag around invites someone to hook it back up. So I'll remove all three and have Setup deactivate m_LongDescription directly. Setup still assigns the long text, so the data stays in place even though it is hidden. I'll also update the class summary so it says the long description stays folded away rather than opening on expand.

Removing a public method that a button callback referenced means any prefab or scene that still points at ToggleExpanded will probably break or log a missing-method warning. That needs a look in the tile prefabs, and the expand button itself probably should be removed or repointed. A test should confirm that after Setup the long description object is inactive, even when a non-empty long description is passed, and that the name, short description, upgrade pips and buttons still initialise as they do now.